Drawing-document features can only pull board data through the full, all-at-once retrieval. There is no way to ask just for the visible components of a variant, for particular board projections, or for the geometry of chosen layers. Callers need these narrower queries so they fetch only what they need.

The board data retrieval contract today offers broad calls such as ItemRequiresBoardInformation, plus full retrieval for dependent items. I want three narrower operations on this interface. The first returns the model label names of the components visible in a named variant under a given map of ComponentDisplaySettings. The second and third retrieve board projections and layer geometry from a RetrieveDataContext. Each of these two takes an existing information object and adds to it, creating a new one when null is passed, so callers can build the data up step by step instead of re-fetching it.

The facade that takes DrawingDocument, IDrawingDocumentUI and a board name also needs matching methods. They open a context through CreateRetrieveDataContext(ui, null) and delegate, disposing the context afterwards. Every implementer of this contract has to be checked and extended. Tests should confirm that passing null yields a new object and that passing existing info adds to it.